The button's per-state appearance settings are only partly honoured. A CSS class set on the normal or disabled appearance style never reaches the rendered element; only the control's own CssClass does. The generated per-state rules also leave out padding, cursor and background image, so those appearance settings have no visible effect. Separately, the postback script in the button's click and keydown handlers is written into the HTML attributes without encoding, so a quote or ampersand in it can break the markup. The button should render every appearance setting it exposes and produce well-formed attributes.

Today the element's class attribute is written only when owner.CssClass is non-empty, and it holds just that value. The appearance objects carry a Style with its own CssClass, but nothing reads it here. Likewise, Rule builds the CSS text for one state from the style's border (only when neither the rounded table nor an image is used), its font, and CustomRules. Padding, Cursor and BackgroundImage on the style are never written, so setting them on an appearance does nothing.

For the class, I combine owner.CssClass with the style CssClass of the appearance that actually applies: owner.Appearance when enabled, owner.DisabledAppearance when not. I join them with a space and trim, so the attribute is still left out when both are empty and there is no stray space when only one is set. I am putting the appearance class on the element rather than copying its rules into the generated CSS, because a class name only means something to the page's stylesheet.

In Rule I add the three missing properties next to the font. Padding goes through RenderUpLevel.WriteRect0 with the "padding:" prefix, which is probably what the other controls already use for rectangle values. The cursor is written only when it is not Cursors.NotSet. For clients that are not IE, Cursors.Hand becomes "pointer", since "hand" is an IE-only value. Every other cursor value is written by its name, which I still need to check against the CSS keywords. The background image is written only when its value is longer than 3 characters, and the path is resolved through owner.ImagePath. One thing to watch: when the button is enabled, the inline style already starts with "cursor:pointer;", so the inline value probably wins over a cursor set in the state rule. I need to decide whether that is acceptable. I also need to check whether padding or the background image is already written inline somewhere else, which would duplicate it.

For the handlers, I wrap the whole script in HttpUtility.HtmlAttributeEncode: the onclick value from PostBack, and the full onkeydown string including the keyCode checks. Encoding only the PostBack pieces would work too, but encoding the complete attribute value matches how the title is already handled. The browser decodes the value before it runs the script, so the script behaves the same.

Tests should check the following. The class attribute is absent when nothing is set, holds a single class when only one is set, and holds both classes when both are set. The disabled state takes its class from DisabledAppearance. Each state's CSS rule contains padding, the cursor (with Hand written as "pointer" on a non-IE client) and a background-image url. The rule leaves these out when the values are unset, or when the background image is 3 characters or shorter. Handler attributes with quotes in the postback script still parse as single attributes.